The Android notification wrapper carries noise that hides what the calls do. The seconds-to-milliseconds conversions for the delay and repeat timeout carry casts that probably do nothing, and the JNI helper methods store results in temporaries only to return them. I want this code simplified so it reads clearly, with notifications scheduled and repeated exactly as they are today.

Both `SetNotification` and `SetRepeatingNotification` now pass `delay * (long)1000`, and the repeating call also passes `timeout * (long)1000`. The comments say the values arrive in seconds and Java wants milliseconds. I believe `delay` and `timeout` are already declared `long` in these methods' signatures, which would make the casts redundant. I'll drop them and multiply by a plain `1000`. I'm not switching to `1000L`, because with a long operand the literal adds nothing. Before I trust this I have to check the parameter types. If either one were `int`, the product would become `int`. That would overflow for large delays, and it would also change the boxed argument handed to `AndroidJavaObject.Call`, so the Java method expecting a long would probably no longer match. The id, strings, flags, icon names and packed colour expression all stay the same.

The same tidy-up applies to the generic JNI helpers. They assign the result of `jo.Call<ReturnType>` and `jc.CallStatic<ReturnType>` to a temporary and then return it, so they can return the call directly. The `using` blocks still dispose the Java references. A test should schedule a notification with a large delay and a repeating one with a timeout, and confirm that the Java side resolves the method and receives seconds times 1000.